The test helper that builds the foreign-market setting over a file-less storage only works for that one store. A view test now also needs the news refine save store built the same way, without touching real files. The wanted outcome is one helper that every such start-registered store can share.

Today ViewTestScope.ForeignMgr registers a NoFiles IStorageMgr and then returns a fresh ForeignSetting.ForeignSettingMgr. The news list view test registers a plain new RefineSaveMgr, so that store probably reaches whatever storage is registered at that point. I want it to see an empty storage too. A separate RefineMgr() helper would copy the same two steps. So I am turning the helper into a generic OverNoFiles<T> constrained to new(). It registers NoFiles first and then constructs T. The order matters, because a store may read storage in its constructor.

Every caller of ForeignMgr has to move to OverNoFiles<ForeignSettingMgr>: this position-list test, the model test, the order-list test and the two view tests. The news view test uses OverNoFiles<RefineSaveMgr>. For the ForeignSettingMgr callers this is a rename, so those tests should show the same behaviour as before. The new refine-persistence test deliberately uses real storage in a temporary folder and does not use this helper.